On the bill entry page for house building advance, bills opened in passing mode get reloaded from the database on every postback, so any edits made before saving are silently overwritten. Separately, an empty, non-numeric or very large installment count makes the loan amount validation fail with an error message instead of checking the installment limit. Both should behave sensibly.

The page-load condition reads `!Page.IsPostBack && (appMode == BILL_UPDATE) || (appMode == BILL_PASSING)`. Because && binds tighter than ||, the BILL_PASSING branch ignores IsPostBack, so SetSaveButtonCaption and the form fill from the database run on every request in passing mode, including postbacks. That wipes out whatever the user typed. I will wrap the two mode checks in their own parentheses so that the first-load guard applies to both modes, and rewrite the comment to match. I am not rearranging the block beyond that. The session check just below is a separate concern and stays as it is.

In FormValidationforLoanAmt, `Convert.ToInt16(txtInstallmentNo.Text)` throws on empty text, non-numeric text, or values outside the Int16 range. The catch then shows a message and no objection is raised. I will widen `noofinstall` to long and use `long.TryParse`, which leaves it at zero on failure. An empty or bad entry then counts as zero and goes through the normal comparison against the allowed count instead of the exception path. Large counts now parse and should trip the objection. A test should confirm that a passing-mode postback keeps user edits. It should also cover empty, non-numeric and above-Int16 installment inputs, checking that no exception message appears and that a large count raises the objection. Any later use of noofinstall as an int probably needs a look.